In the assignment dialogs, several names no longer match what they hold, which makes the code harder to read. The backing field of the StudentAssignment property is called _studentAssignmentPanel, but it holds a StudentAssignmentViewModel and not a panel. Callback and handler parameters are called obj. In the upload callback, a local named fileModel holds an attachment view model. I want these renamed to say what they hold, consistently across the related assignment files. Behaviour must not change in any way.

In the submit/feedback dialog view model, the StudentAssignment property is backed by _studentAssignmentPanel. The setter assigns the field, clears AttachmentFiles, resets AssignmentDescription and then sets Hint from IsFeedback. The "Panel" suffix is misleading because the value is a StudentAssignmentViewModel. OnDeleteAttachment takes a parameter called obj. AttachmentUploadedCallBack also takes obj, which is really the uploaded FileModel. Inside it, the variable named fileModel is actually an AssignmentSubmitionAttachmentFileViewModel taken from ServiceLocator. That naming is backwards: the model is called obj, and the view model is called fileModel.

I rename the field to _studentAssignment so it matches its property. The delete handler's parameter becomes attachment. In the callback, the parameter becomes fileModel and the local becomes attachment. This also matches the shape of the sibling callback in the assignment-editing view model, which already uses attachment for the view model and only needs its obj parameter renamed to fileModel.

The grading dialog has the same _studentAssignmentPanel field, and I rename it the same way. The SubmitAndFeedbackMessageBox constructor parameter gets a "ViewModel" suffix. In the panel, the grouping variable g becomes classGroups, and the comment that names it has to follow. These are all private fields, parameters and locals, so nothing outside these files should depend on them. Reflection or XAML binding to the old field names is unlikely, but I should still search for the old names to be sure. No test is needed beyond building the project and a quick manual check of the dialogs: uploading attachments still adds them, deleting removes them, and the hint text still shows.